On Mono, the Yes/No message box in the FenriZo station screen can draw its buttons partly or entirely outside the button row at the bottom, so users may not see or be able to click an answer. The dialog should lay out so every button sits fully inside its row, and a test should catch a regression.

The message box sizes itself from its label: the width is the label's right edge plus 22, and the height is the label height plus 120. The sizing comment assumes MinimumSize then raises a short form to 163 high. Mono probably does not enforce MinimumSize when Width and Height are set in code, so a short message leaves the form smaller than its designed minimum and the buttons spill out of pnlButtons. The designer also uses AutoScaleMode.Font, which probably rescales the form again under Mono's font metrics and shifts the layout further. I'll clamp Width and Height with Math.Max against MinimumSize myself and set AutoScaleMode to None, rather than adjusting each control's position.

In the existing test, the "Save the station?" prompt currently uses YesNoCancel, and I'll switch it to YesNo. Inside the WhenOpen callback, before clicking "No", the test should record whether every button's Bounds lies inside the ClientRectangle of pnlButtons. After Show returns No, it should assert that flag with a clear message. The single-button OK case that follows stays as it is.